The REST connector code that builds a request body template from a method's field tree is hard to read and review. Its local variables have names like "mew", "mewChild", "neweField" and "returnMethos", which say nothing about what they hold. Related editor code has the same problem with "iVar", "iVar2", "method" (used for a parameter or a return type) and "mets". Give these locals names that describe what they hold, so the JSON template logic can be followed. The generated JSON and all editor behaviour must stay exactly as they are.

GetJsonStringRecursive walks a field's children in FieldNo order and builds two dictionaries. One holds the entries of the object being assembled for the child level. The other is the one-entry result keyed by the field's display name, which the caller merges in. Plain properties become "{FieldName}" placeholders. Object and array children are wrapped as JObject or JArray, and grandchildren of array children are folded in the same way. GetJsonString does the top level. It fills a dictionary, serializes it, and then strips recorded Id prefixes, which leaves duplicate display names as two keys with the same plain name. A small helper returns the text after the last "___" separator.

None of this is wrong as far as this task goes. The problem is that the names hide the structure. "mew" is the returned body, and "mewChild" is the body being built for the child level. "neweField" is a grandchild of the field being processed. "returnMethos" is the field name with its ancestor prefix removed. Someone reading the nesting logic has to work out each of these from how it is used, and that is where mistakes in review come from.

I will rename locals only. The names become body, childBody, grandchildField and strippedName, and the comments that mention the old names are updated to match. The code's shape does invite more, such as pulling the repeated "serialize childBody, parse into JObject, wrap" steps into a helper, or merging the near-identical branches that replace or add an entry and then reset jToken. I am deliberately not doing either. Any restructuring risks changing key order, the points where jToken is reset, or when _added gets an entry, and those decide the output. A rename-only change can be checked by reading it, and any behavioural cleanup can come as its own change with tests behind it.

The same applies to the editor code that goes with it. In the two routines that add a new field, the uniqueness counter becomes suffix. In the code that flattens the tree into a list, the two counters become sequence and fieldNumber, and they are still passed by ref to AddNodeToList in the same order. In the grid click handlers, "method" becomes parameter or returnType, depending on the row type. The delete-check accumulator becomes methodsWithReturnType. Arguments, the order of increments and the conditions all stay the same.

The main risk in a rename is capture or shadowing. A new name could clash with a field, parameter or other local already in scope and quietly bind to a different variable. Before committing I need to confirm that nothing called body, childBody, grandchildField, strippedName, suffix, sequence, fieldNumber, parameter or returnType already exists in those scopes. It is worth checking "parameter" and "sequence" most closely, since they are common words. I also need every occurrence renamed, including the ones in both branches of the jobject/jobjectArray choice at the end of the recursive method, and no stray reference left behind. The compiler will catch a missed occurrence but not a capture.

To test this, I want a golden-output test on GetJsonString for a method that includes a top-level property, a nested object, a plain array, an object array with leaf grandchildren, and two top-level fields with the same display name. The serialized string must be byte-identical before and after, including key order. For the editor side, a check that adding several new fields still produces the same FieldName and DisplayName suffixes, and that the flattened list keeps the same Sequence and FieldNo values, would pin down the counter renames.